The integrity-repair routine merges duplicate libraries, periodicals, persons and series titles, but it gives wrong results. When a loser has notes, the re-pointing of its rows does not reliably go to the chosen winner. The delete step can remove the winner and keep a loser. Person merges leave translator and series-title-editor links on the deleted duplicates. References with a NULL reference type are never reset to Unknown. Repair should keep the chosen winner, move every dependent row to it, fix NULL reference types, and update notes on any entity table.

Each duplicate block follows the same pattern. It groups the duplicates by key, ignoring case. For each group it builds a list, picks a winner and moves it to index 0. It merges loser notes into the winner, then re-points the dependent rows from each loser to the winner with a shared command and the @Winner/@Loser parameters. A later pass deletes every entry after index 0. The code already admits one flaw in a comment: UpdateNotesAsync clears the command's parameters and replaces its text. The caller then clears the parameters again and only sets winnerParameter.Value and loserParameter.Value. Those parameter objects are no longer attached to the command, and its text is still the Notes UPDATE. So for any group whose notes changed, the re-pointing does not run as intended, and every later group inherits the same broken command. I'll restore the UPDATE text and re-add both parameters right after the notes call, in the Library, Periodical and SeriesTitle blocks.

The delete pass has a quieter problem. It iterates `groups` again and calls ToList on each grouping. That gives the original grouping order, not the reordered list where the winner sits at index 0. Whenever the winner was not already first, the loop deletes the winner and keeps a loser, which is now orphaned by the re-pointing. The Person block uses `groups` for every re-pointing pass as well, so the winner there is also taken from the raw order. I could recompute the winner in each later loop, but that would repeat the selection logic in many places. An IGrouping cannot be reordered in place. The cleanest fix is to record each winner-ordered list as it is built and have every later loop iterate that collection. I'll add that collection to all four blocks. The `ToList()` calls in the later loops then just copy a list, which is harmless.

Person merging re-points ReferenceCollaborator, ReferenceEditor, ReferenceOrganization and ReferenceOthersInvolved, but not ReferenceTranslator or SeriesTitleEditor. Those links still point at persons that are about to be deleted. I'll add both tables with the same UPDATE OR IGNORE pattern the other link tables use. Conflicting rows behave the same way they already do for the other link tables. Whether leftover ignored rows need cleanup is worth a separate look.

The reference-type check uses `ReferenceType == NULL`. In SQL that comparison never evaluates true, so NULL rows are never counted, listed or reset. It has to be `IS NULL` in the COUNT, the SELECT and the UPDATE alike. Otherwise the log and the rows changed would disagree.

UpdateNotesAsync builds its table name from typeof(T).Name without quoting. An entity whose type name collides with an SQL keyword would break the statement. Wrapping the name in brackets costs nothing and covers every caller. It probably also avoids surprises with the Reference table. Any generic caller whose type name differs from its table name still needs a check, but that is already true today.

Tests should cover a duplicate group where the winner is not first in grouping order and a loser carries notes. They should check that the winner row survives, the losers are deleted, all Location (or Reference) rows point to the winner, and the notes are merged. A second group after it should check that the command is not left broken for later iterations. For persons, translator and series-title-editor links should end on the winner. A reference with a NULL ReferenceType should come out as 'Unknown' and appear in the count.